The email index keeps only one entry per message for each account. When the same account is backed up to a second destination, that destination takes over the entry. The next run against the first destination then downloads everything again instead of only what is new, and export from it may find nothing. A destination typed in different letter case must also count as the same folder, as it does on Windows. After a cancelled backup, exporting what was already downloaded should still work. The free edition's per-folder allowance should cover all runs together, not each run separately.

Today `stored_messages` is keyed on account, folder, UID validity and UID. Saving a message under one destination overwrites any row that points at a file under another. The backup run's `LoadStoredMessagesAsync` keeps only rows whose file lies under the current destination's emails root and still exists. So once the account is backed up to a second destination, the first destination looks empty in the index and its next run fetches the whole folder again. Export probably filters rows the same way, so it would miss those files too. The cure is one row per message and stored file, with `file_path` in the key. Account ids and paths should compare case-blind, as the credential keys and Windows paths do. That schema and the shared path check in `StorageService.HoldsFile` belong in other files. In this test file I pin down the behaviour end to end against Dovecot.

The new integration test backs the account up to a fresh destination and then to the shared `_storage`. It then changes the server: it appends one message, marks the first one deleted and expunges. A third backup to the fresh destination must process exactly one email. That count only holds if the rows for the fresh destination survived the run to `_storage`. An expunged message staying in the backup is fine, and the new one is the only fresh download. Opening the inbox read-write, adding the flag and expunging needs MailKit's `FolderAccess` and `MessageFlags`, hence the extra using.

Letter case is hard to exercise on Linux, where paths are case-sensitive. I make a symbolic link named "BACKUPS" that points at "Backups" to stand in for the same folder typed differently. I build a `StorageService` on the link and export through it with `ExportEngine`. Export must succeed, and three `.eml` files must land under the real destination's account folder. Whether export itself uses `HoldsFile` still needs a look. If it does its own string comparison, the link path would probably not match the stored rows.

The cancellation test gains a check on something the backup page does: after a cancel it exports what was downloaded. It does so on a fresh, uncancelled token. I assert that export succeeds and yields the single file that was stored before the cancel. That guards against export quietly sharing the backup's cancelled state.

The free-edition test changes with the per-folder counting in the backup service. The first run uses a date range from 2024-03-09 and stores four of twelve messages. An unrestricted run must then add only six and report that the limit was reached. A further run adds nothing, and `StoredFiles` totals ten. This needs messages with distinct dates, so `DovecotServer.Message` must take a date and `Day(i)` must exist. Both probably need checking or adding.

Edge cases I keep in mind: rows whose files were deleted from disk must not count as stored. Rows for another destination must not make the current one skip downloads. The database tests in the other file cover case-blind account ids and separate rows per destination, so this file stays focused on the full backup and export path.